Tests that need the server behind a loopback port that drops certain requests have to juggle a proxy URL and its listener themselves. Each one repeats the same try/finally just to stop the listener. A forgotten stop leaves a port open. Running a dropping session should be one call that sets up the drop rule, runs the commands and cleans up on its own.

Right now Play.Proxy starts a TcpListener on an ephemeral loopback port. A background thread forwards to the real server's port, taken from Url, and drops requests whose text the predicate accepts. Proxy returns the URL and hands the listener back through an out parameter. Every caller then calls RunAt with that URL, plus the step callback when needed, and stops the listener in a finally. The three test files all do this same dance. The overload of RunAt that takes a step exists only to serve these proxy calls.

I'll fold the session into the proxy method itself. It takes the drop predicate, data, step and commands, runs Session against the loopback URL inside try, and stops the listener in finally. Since the listener never leaves the method, the out parameter is gone and callers can't leak it. The RunAt overload with step goes away. Callers that need no step, like the top-scene test, pass null, which Session already accepts. The main-scene and top-scene test files lose their System.Net.Sockets imports. Tests keep pinning the same behaviour: the network error popup appears, and retries succeed once the drop condition turns off.